The Slider only responds to a single touch: it jumps to the value under the finger, but then ignores the finger as it moves. Users expect to drag a slider sideways and have the fill follow them. Code that uses the slider also has no way to learn when the user changes the value, so labels and settings bound to it cannot update. The slider should follow a horizontal drag, unless it is read-only, and it should tell listeners whenever its value actually changes.

Today the Slider sets Value in OnTouchDown from the touch's client X, scaled over Width into the minimum–maximum range. The Value setter clamps and always invalidates layout, even when nothing changed. Nothing follows the finger afterwards, and there is no notification. ScrollPanel already pans by setting ControlFlags.CanPan and overriding OnBeginPan and OnPan, so I will use the same mechanism here rather than tracking touch moves myself.

In OnBeginPan I claim the pan only when the slider is not Readonly, the motion is horizontal, and maximum > minimum. That way a vertical drag still goes to an enclosing ScrollPanel, and the division is never by zero. I seed e.Value with the X position matching the current value, so the pan continues from where the fill already is. In OnPan I map e.Value.X back to a value, guarded by Width > 0, and let the setter clamp it when the finger runs past either end. I am assuming the pan only reaches OnPan after OnBeginPan has claimed it, so Readonly does not need a second check there. That assumption is worth a look.

For notification I add a ValueChanged event. The setter compares the clamped value with the stored one and returns early when they are equal. So a drag that stays on one step, or a touch on the current value, neither relayouts nor raises the event. Tests should pin down four things: a horizontal pan moves the value proportionally and clamps at both ends; a read-only slider or a vertical pan leaves the value alone; ValueChanged fires once per real change and not for a repeated value; and a range where maximum equals minimum does not divide by zero.